The workshop opening-balance validator no longer lines up with the current configuration and framework APIs. It asks for rounding digits by a unit-cost digit type that the project now treats as the price setting, and its using list pulls in many namespaces it never uses, some of which no longer fit the module's dependencies. The validator should build cleanly, round cost figures using the price digit setting, and read the produce-date and valid-date switches the same way the subcontract opening validator does. This keeps opening-balance validation working and consistent across the business initialisation modules.

Right now the validator reads `item.Costing` and fetches the decimal places for amounts with `DigitConfigSetting.GetRountDigit(DigitType.UnitCost)`. It reads `UserConfigSetting.IfUseProduceDate` and `IfUseValidDate` only inside the branch for costing 2 or 0, after `AllowNegativeStock` and `GoodsNumProduct`. The top of the file imports a long list of Galbenia MVC builders, TelriDor core extensions, resources, tasks and partner-search DTOs. Nothing in the validation logic seems to depend on them.

The digit lookup is the real problem. The sibling subcontract validator is switching from `DigitType.QtyDigit` to `DigitType.Qty`, so the `DigitType` members are probably being renamed to plain names, and this validator needs the price member. I am choosing `DigitType.Price` over some other quantity or total digit because `amountPoints` is checked against `CostPrice` and `CostTotal`. Price is the closest match, and the comment above it says it is the fee's decimal places. This may change how many decimals are accepted if the price and old unit-cost settings ever differed, so I want to check where `amountPoints` is compared.

I am moving the two date-switch reads up beside `amountPoints`, before the costing check. The subcontract validator already reads them before its `if (Costing == 2 || Costing == 0)`, and matching that layout keeps both validators comparable. It probably also makes the flags reachable if later checks outside the costing 2/0 branch need them. The cost is two config reads on every call, including costing 1 and 3. I keep `AllowNegativeStock` and `GoodsNumProduct` inside the branch because they take the item's IDs and only matter there.

For the imports, I am keeping only what the file uses: the DTO namespace, runtime validation, `DbConnection`, `FrameWorks`, `Castle.Core.Internal` and `Web.Config`. Other files are losing stale usings and the log handler's `logType` argument name in this same pass, and those call sites should still get a look so the whole module builds together. A test should pin down that `amountPoints` follows the configured price digits. It should also check that costing 2 and 0 still apply the date and negative-stock rules with and without detail rows in `PublicEntity`.